Restoring the saved main window size and position fails when the stored Width, Height, Top or Left values are not whole numbers. Those values are doubles and can be fractional, so parsing them as integers breaks startup or loses the saved layout. The window should come back exactly where it was left.

When the saved window element does not say the window was maximized, the code reads the Width, Height, Top and Left attributes and runs each through Int32.Parse before assigning them to MainWindow. Those properties are doubles. Whatever writes the settings probably stores them straight from the window, so a value like 812.5 can end up in the file. Int32.Parse throws a FormatException on that string, and the restore then never completes.

I'll use XAttribute's explicit conversion to double in place of Int32.Parse on .Value. The conversion parses the value with XML rules, which is culture-invariant. A hand-written Double.Parse would depend on the current culture and could misread a decimal point under a comma-decimal locale. The XML-based parsing also matches how an XElement writer serializes doubles, assuming the save side stores them that way. That needs a look. One difference to keep in mind: a missing attribute still throws, now an ArgumentNullException from the cast instead of a NullReferenceException on .Value. A test should pin down that fractional and integral values round-trip and that the result is the same under a comma-decimal culture.